The lazy singleton getter in BulletTrailsManager uses throwaway names like tempMan and tempInstance for the loaded resource and the spawned object. This makes the creation path harder to read. Give these locals names that say what they hold, with no change in behavior.

Right now the getter loads the "BulletTrailsManager" resource into a local called tempMan and instantiates it into tempInstance. It then takes the BulletTrailsManager component as m_Instance and parents the object under a "Managers" GameObject, which it creates if GameObject.Find does not return one. The names hide the roles. One is the prefab asset from Resources, the other is the live manager object in the scene. I am renaming them to prefab and managerObject. PlayerTrailsManager's getter gets managerObject too, so the two lazy singletons read alike. In Explosion, the vague tmp becomes damageBeforeReduction.

This is a rename only. The null checks on the load result and on the instantiated object stay as they are, and so do the "as GameObject" cast and the parenting step. I am not reshaping the singleton logic, because that would turn a readability change into a behavioral one. No new test is needed. Existing behavior, one instance parented under Managers, should pass unchanged, and a compile check is the main thing to confirm.